The plate converter uses bare integers for the placing mode, so it is unclear which mode picks the right, left or top bent plate. Its flag named InvertSide only decides whether the plugin filter runs, which is misleading. Both should read clearly without changing behaviour.

SelectPolygonByPlacing switches on pluginData.placing as a raw integer. Case 0 picks RightBentPlate, case 1 picks LeftBentPlate and case 2 picks TopBentPlate. Any other value leaves plate unchanged, as the existing comment says. I want named cases, but I keep placing stored as an int, because the plugin data field probably maps to a dialog attribute. So I cast at the switch and do not change the field's type. A cast of an out-of-range int still matches no case, so other values still fall through. That only holds if Unplaced, FrontPlaced and BackPlaced are exactly 0, 1 and 2, and I need to check that in the enum.

The InvertSide flag has nothing to do with sides. Its only use is to gate pelnovel.Filter.ModelObjectsByFilterFromPlugin, so I rename the field and the constructor parameter to ApplyFilter. Callers that pass the argument by position keep working. Any caller that uses the named argument invertSide must be updated, which still needs a search. Tests should check three things. First, placing values 0, 1 and 2 still choose the right, left and top polygons. Second, a value such as 3 leaves plate as it was. Third, the filter runs only when the flag is true.